The PostgreSQL provider's new buffer conversion and type-mapping code needs more from the shared Devart.Dac base types than they give. There is no way to copy one blob's content into another. Attribute descriptors for composite types cannot have their owner set after construction. They also cannot record a sub data type or whether the attribute is fixed-length. These gaps need closing so the provider can be built on these base types.

Today TBlob can only Clone itself into a new instance. It has no way to copy another blob's content into an existing one. The attribute class exposes Owner read-only, backed by FOwner, and it has no place to keep a sub data type or a fixed-length flag. The PostgreSQL side writes decoded values into objects already sitting in the record buffer, found through a GCHandle. That means it needs to fill existing instances in place rather than swap in new ones. Building object-type attributes from server type info probably also means setting the owner later and recording subtype and fixedness.

For TBlob, I will add Assign, which copies AsBytes from the source. This reuses the existing byte property and does not touch the internal piece layout. Since AsBytes hands over whatever representation it has, it is worth a look whether Unicode handling carries over when the two blobs differ in FIsUnicode.

For the attribute class, I will add a setter to Owner and plain public fields SubDataType and Fixed. These match the loose way the other members are used.

Tests should check that Assign leaves the target holding the same bytes as the source, including an empty blob, and that Owner set through the property reads back the same value.